In the sixth stage's script, the per-step completion flags and the tick/particle effects are addressed by bare numbers: 0 for the flower vase, 1 for juice, 2 for candle, 3 for the CD music, 4 for chocolate and 5 for the phone. Nothing at each call site says which step a number means. It is easy to pass the wrong slot and mark or celebrate the wrong step. I want every one of these references to name its step, matching what is being done in the other stages. Gameplay should not change at all.

Today every completion handler in Stage6 writes into `_isStepFinished` with a literal index and passes a literal to `ShowToolPs`. `OnVaseFinish` uses 0, `OnJuiceFinish` 1, the candle confirmation 2, `OnStopPlayMusic` and `OnToolBarMoveIn` 3, the chocolate drop 4, and the phone setup 5. The step-counting logic rests on those numbers lining up. The candle and vase handlers increment `_finishedStep` only if their own flag was not yet set, and each handler then checks `_finishedStep >= 3` before opening the next scroll bar. If someone swaps a 0 and a 2, the wrong tick appears, or the guard reads another step's flag. The code gives no hint that anything is off.

I want a named set of step slots whose underlying values are exactly the indices in use now: flower 0, juice 1, candle 2, cd 3, chocolate 4, phone 5. Then I replace each literal with a cast from that name. The file already has a `tools` enum, used for `GetSubBar((int) tools.candle)` and `GetSubBar((int) tools.flower)`, and it is tempting to reuse it. But that index picks sub bars in the tool bar, and I can't assume its ordering matches the completion slots or the particle order in `ShowToolPs`. Folding the two index spaces together would trade magic numbers for a hidden coupling. So step slots get their own names. The other stages are getting the same treatment, and each uses whatever enum fits its own layout.

This change is about naming only. The `ActiveScrollBar` arguments (5, 4), (4, 3) and (6, 5) index scroll bar children, not steps. They keep their literal values and their explanatory comments. The `_finishedStep >= 3` threshold also stays as it is. I won't touch the guard logic either. The candle and vase handlers keep their "count once" check, and the juice, CD and chocolate paths keep incrementing as they do now. Any change there would be a separate decision, not part of a rename. The phone path calls `ShowToolPs` with the phone slot but does not set a phone flag where I'm editing. I leave that as is and only name the index.

The one real risk is the enum's values drifting from the indices the array and the particle list expect. `_isStepFinished` is presumably sized in the base class or an initializer, so every enum member has to fall inside that size. The members must be declared in an order, or with explicit values, that reproduces 0 through 5 exactly. Explicit values are probably the safer choice, so that a later reorder can't silently shift the slots.

A test should pin down each named slot's integer value against the old literal. It should also check that each handler sets the same flag and triggers the same particle index as before. The candle and vase confirmations should still raise `_finishedStep` only on the first call. Completing three of the first-tier steps should still enable the same scroll bar child as today.